The timer marker slides past its track. Once the timer runs out, it should rest exactly at the track's end, but today it overshoots by the start offset. The old comment gives 300 + 500 = 800 instead of endPos.X. The marker should travel only from the start of the track to its end, so it shows remaining time correctly.

Right now delta is the elapsed fraction of timer.initialTime, capped at 1.0. markerPos.X takes delta times endPos.X and then adds startPos.X. So endPos.X is treated as a span length, not as a position. At delta 0 the marker sits at startPos.X, which is right. At delta 1 it lands at startPos.X + endPos.X, off the end of the bar. The bug is just the wrong base for the interpolation.

The fix is plain linear interpolation: delta times (endPos.X − startPos.X), plus startPos.X. I keep the Math.Min cap so the marker still stops when time is up. I would rather not change endPos itself, since the Draw code probably uses it to place the bar. I'll update the comment to match. A test should pin down that zero elapsed gives startPos.X, half elapsed gives the midpoint, and elapsed at or past initialTime gives exactly endPos.X.